When the volume of two channels is changed at nearly the same time, only the last one reaches the engine, and the other change is lost. Changing the microphone volume of two devices close together behaves the same way. Each channel and each microphone device should get its own final volume sent. The small delay that collapses a slider drag into a single update should stay, but it must not swallow changes meant for a different channel or device. A test on the RPC gateway should confirm that all such volumes are sent.

Today the gateway throttles each volume stream for 200 ms, so a slider drag sends only the final position. The mic volume and channel output volume streams are each a single observable carrying a parameter object. The mic one carries a Device and the channel one carries a Vcname. Throttle sees the whole stream, so when rDN-1 and rDN-2 are set within 200 ms, the rDN-1 value is replaced and never sent. The same happens to mic volumes for device 0 and device 1. The debounce key is in effect "any volume", when it should be "this channel" or "this device".

I will group each stream by its key, Device for mic and Vcname for channel output, and throttle each group on its own, flattening the groups with SelectMany before subscribing the existing DoSetMicVolume and DoSetChannelOutputVolume handlers. This keeps the drag behaviour per channel and stops channels from cancelling each other. Another option is to drop the throttle, but that floods the engine during a drag. Another is to keep one timer and batch the last value per key, which is more state for the same result. Groups are never disposed, but there are few channels and devices, so that growth should be acceptable. Speaker and extra mic gain streams stay throttled as they are. The throttled handlers run on a timer thread, where a throw would probably be lost or break the subscription. So I am also wrapping DoSetExtraMicGain in a try/catch that logs the error, and DoSetMicVolume and DoSetChannelOutputVolume deserve the same check.

The test builds an RpcEventGateway from fakes, with a loopback TempRpcip and a StartRpcClient that returns false, and initializes it. It sets two channel volumes and two mic volumes back to back, then waits well past 200 ms. It asserts that CallMediaApi was called with SetChannelOutputVolume for both rDN-1 and rDN-2, and with SetMicVolume exactly twice.